The boot cross-promotion interstitial opens as an empty popup. It plays no ad, and the show does not count toward the location's limits, such as the boots-between and time-before checks. The popup should play the location's next ad when it opens and record the show, so that the next boot's checks judge it correctly.

Today, when the settings for LOCATION pass CanShow, CanShow_BootsBetween and CanShow_TimeBefore, the code only calls ShowPopup for the prefab and sends the cross-promotion started-show event. Nothing tells the CrossPromotion component on the prefab which location it serves, so it never plays anything. Probably nothing marks the show against the location either, and the limit checks then always see the same state. The prefab already carries a CrossPromotion, which is where playing and counting belong, so I reuse it and do not count shows in the popup myself. Once the popup opens, I take its CrossPromotion, call Initialize with LOCATION, and call PlayAd with the final flag set. I still need to confirm that this flag is the one that makes the show count. ShowPopup must return the instance for GetComponent to work.

The doc comment should say that the popup plays the location's next ad and counts the show. A test should open the popup at boot, check that an ad plays, and check that the boots-between and time-before limits hold it back on the next boot. The main-scene loader now creates CrossPromotionManager before the settings manager, so the settings are in place before this runs.